Every floating tip and every sliding image banner leaves its finished DOTween sequence alive, because those sequences are never killed once they complete. During a long session they pile up. Once a sequence finishes its animation, it should be released.

In this file the floating-text tip builds a Sequence for each tip. It inserts the upward move and the fade together. The image banner builds its own Sequence that slides an image in with OutBack and slides it back out after a delay. Both call SetAutoKill(false), so DOTween keeps each completed sequence alive. Nothing in these paths ever holds onto the sequence to rewind or replay it. The OnComplete callbacks only deactivate the text or clear _isPlayingImg, so turning auto-kill off buys nothing and just piles up dead tweens.

The fix is to switch both to SetAutoKill(true) and fix the comment so it says the sequence is freed after completion. I'd rather do that than add explicit Kill calls inside OnComplete. Auto-kill is the simpler route, and it still lets OnComplete run first. The same pattern shows up in the RollNumber helper, so I'm fixing it there too. I should still look for any other code that keeps a reference and restarts these sequences. A test should play a tip and confirm that DOTween's active tween count goes back down once it completes.